Pressing Escape on the Option screen or on the review dialog can act more than once. Both screens check whether the key is held, so every frame it stays down fires the close again. The Option canvas "End" trigger repeats, and the review dialog can send several Review analytics events. One Escape press should close each screen exactly once, however long the key is held.

Today OptionManager.Update and ReviewDialogManager.Update test Input.GetKey(KeyCode.Escape). That is true on every frame the key is held. A press that spans several frames therefore sets the canvas "End" trigger again and again. In the review dialog it also calls Review(false) each frame, which probably logs the analytics event more than once. The fix is to react to the press edge with Input.GetKeyDown. The other choice would be a "closing" guard flag in each manager. That adds state, and holding the key still re-enters the code, so the edge test is the simpler and more direct fix.

The menu tests need to pin this down. They currently press Escape for a single frame and only check that something was logged, so they can't catch repeats. I'll have them hold Escape over 3 frames through Host.Key(KeyCode.Escape, 3), assuming the harness takes a frame count. For the Option screen I'll assert that "[trigger] OptionCanvas End" is counted exactly once. For the review test, all answer paths should log the Review analytics line exactly once, not just at least once. The existing scene unload checks stay as they are.